In the recharge screen, the frequent-list parameter (parametroControleFrequencia) loads only when the user's recadastramento feature is configured with an id and host. Users without that setup never get the parameter. It should load regardless of recadastramento, so any later logic that reads it sees the real setting.

Right now the load routine awaits ConsultarCartoes and then checks that GlobalResources.Current.Usuario.funcionalidade.recadastramento is non-null, has an id above zero, and has a non-empty host. Only inside that block does it call carregarParametroListaFrequentes. That means parametroControleFrequencia stays unset, probably null or stale, for users without recadastramento. Anything outside the block that reads it then misbehaves. I'll hoist the call so it runs right after ConsultarCartoes, before the recadastramento check.

The ConsultarCartoesCpf path keeps its current gating: it still needs both the recadastramento config and parametroControleFrequencia being non-null and active. I'll keep the check that parametroControleFrequencia is non-null, since the load can fail. I still need to confirm that carregarParametroListaFrequentes doesn't itself depend on the recadastramento host. If it does, calling it unconditionally could throw for users whose recadastramento is null. A test should cover two cases. For a user with null recadastramento, the parameter loads and ConsultarCartoesCpf isn't called. For a configured user with an active parameter, ConsultarCartoesCpf still runs.